CYESquadSmoothCountController carries redundant casts and a doubled `.transform.transform` access that add noise without changing behaviour. They make the squad count list building and the arc layout and hover checks harder to read and review. The code should be tidied so each expression states only what it needs. Nothing about how the controller counts squads, lays out buttons or detects hover should change.

When the count goes down, the loop explicitly casts the int counter to float before adding it to the float list. C# already widens int to float implicitly, so that cast is noise. In the arc layout, `listOfButtons[...].transform.transform` reads the same Transform twice before casting it to RectTransform. A single `.transform` gives the same object. The hover checks also cast `newScreenPosition` to Vector2 before passing it to `GetIsPanelHover` and `Collider2D.OverlapPoint`. That value is probably a Vector3 or already a Vector2. Either way Unity's implicit Vector3-to-Vector2 conversion, or no conversion at all, yields the same argument.

I'm dropping these casts rather than changing any variable types, because this is meant as a pure readability pass. The one thing I still need to check is that `GetIsPanelHover` has no Vector3 overload. If it did, removing the cast would quietly bind to a different method. `OverlapPoint` only takes Vector2, so it is fine. Nothing else has to change. A test only needs to confirm the file compiles and that count lists, button spacing and hover detection behave exactly as they did before.